When an AD packet's real-time function is switched away from FFT, the PID controllers linked to that packet should be removed. Today they are left behind. The packet looks up its link key from the wrong parameter. It also only searches its own children, while the PID controllers live elsewhere in the system. Stale controllers that point at a channel no longer doing FFT should disappear.

ValidateEx_RT_FFT reads the packet's key from the "RealtimeFN" parameter. It then walks malNode.GetChildListOfType("ModulePIDController", false), asking each node's ModulePIDEx whether HasADChannel matches that key, and removes matches with malNode.RemoveComponent. There are two problems. First, what a PID controller references is the AD channel number, so the key has to be the packet's "HardwareChannelNumber", the same parameter the helpers use to hand out free channel numbers. The realtime-function value is the wrong key. Second, the PID controllers are probably not children of the AD packet. The FFT branch adds a controller somewhere else, so a search with withDescendants false under the packet finds nothing.

I will read the key from HardwareChannelNumber. I will search malNode.MalSystem for the controllers and remove them through MalSystem.RemoveComponent, because the owner of a node should be the one that detaches it. I am not switching to a descendant search on the packet, because that would still miss controllers that hang off the system. Only controllers whose HasADChannel matches this packet's number go. Others stay, including ones tied to a different AD channel. I still need to check that the FFT-add branch creates controllers under MalSystem, so that adding and removing agree. A test should set up two AD packets, each with a PID controller, switch one away from FFT, and check that only its controller goes away.